Reading a key whose value is empty (for example "empty = " followed by a line break) gives wrong results. The string reader does not return an empty string, and the integer reader can return a number taken from the next line. Both should treat the value as empty: an empty string, and 0.

The value scanner starts at pos, moves forward to the end marker or line end, and then trims trailing blanks by stepping back while from > 0. For an empty value, pos never moves, so the trim runs backwards past the value's start. It eats the blank after the "=" and stops only at the "=" itself. That range no longer belongs to the value. The fix is to record where the scan started and stop trimming at that point (from > start). Trailing-blank trimming for normal values stays the same, and an empty value yields a zero-length result.

The integer reader passes the text at iter straight to atoi. For an empty value, iter sits on the "\r". atoi skips leading whitespace, including line breaks, so it reads the next line. With a following line "7=x" it would return 7. I can't change atoi, and copying the value out just to parse it is heavier than needed. Checking whether the first character is "\r" or "\n" and returning 0 is enough. At the very end of the text, atoi already sees the terminator and returns 0.

The test sample gets an "empty = " line followed by "7=x". It should check that brv succeeds with "" and that bru returns 0, not 7 and not the default -1.